Several Harmony transpilers in the mod-compat and base-game patches use names that mislead about what they hold. In the model guard, a label named `nullLabel` actually marks the original call, and a comment says "prefab" when the value is a model. The code should say what it does, so later edits to the IL stay correct. Behaviour must not change.

Right now the transpiler duplicates the model argument, calls the implicit bool conversion, and on true branches to a label placed on the original call. It falls through to pop the model and jump to `exitLabel`, which sits on the instruction after the call. The label on the call is named `nullLabel`, but it is taken only when the model is non-null, so the name reads backwards. The inline comment "if(!prefab)" names the wrong value, since everything around it talks about the model. Renaming to `callLabel` and fixing the comment makes the branch logic readable. The instruction sequence and label placement stay exactly the same, so I change nothing else.

The same kind of cleanup applies in the sibling patches. `loadStatic` actually loads the heal message, argument 0 or 1 depending on `IsStatic`, so it becomes `loadMessage`. `position` holds the `GetChestPosition` method, so it becomes `getChestPosition`. These are pure renames. A test would only need to confirm the emitted IL is identical, for example that a null model still skips the call and a live one still reaches it.